In the XML reading code for coupling ports, two casts go through `object` first, for example `(ARObject)(object)...` and `(ICouplingPort)(object)...`. The extra step adds clutter and makes the code look like it relies on an unusual conversion. Behaviour should stay exactly the same, with each cast written as a direct cast.

When an element is missing from `referrablesDictionary`, the reading code creates one with `this.CouplingPorts.AddNew(false)` and casts the result to `ARObject` by way of `object`. Later it passes `containedElement` to `TryMove` by casting it to `ICouplingPort`, again by way of `object`. Routing through `object` is only needed when the compiler rejects a direct conversion, for instance between unrelated generic or value types. Here `ARObject` is probably a class and `ICouplingPort` an interface, so C# should accept a direct explicit cast in both directions. Removing the `(object)` step therefore changes nothing at runtime: the same type check runs and the same exception is thrown on failure.

I leave the surrounding logic alone. That includes the `Uuid.Set(null)` call, the `IsDefaultSorting` and `siblingCount != indexWithinParent` check, and `referrablesDictionary.Move`. I still need to confirm that `AddNew`'s return type compiles with a direct cast to `ARObject`. Existing round-trip tests for reading coupling ports, including reordering, should keep passing unchanged.